The main form's code is hard to follow because many names say something other than what they hold. The table of chosen date ranges is called just dataTable. The flag that lets code switch tabs is named after a "merge click". The flag that records whether any item-type filter box is ticked is called a "filter type". The background-worker handlers carry names like F_objBGWork that say nothing about their work. Other locals have similar names. I want names that describe their purpose, so maintainers can read the merge flow without tracing every use. Behaviour must not change.

Today the form works, but several names mislead. The field dataTable holds exactly two DateTime columns, startdate and enddate. It is filled and pruned by the date-range add and remove code, and it is passed to MergePSTStart as the date filter. f_verifytabmergeclick is set to true just before the code assigns tabMergeOST.SelectedTab, and that happens in many places: the merge, filter and back buttons, and after stopScan. So it is really permission for the next tab change, and has nothing to do with the merge click. m_filterType is set true when any of chbMailFilter, ckbCalFilter, chbTaskFilter, chbContactsFilter, chbNotesFilter or chbJournalFilter is checked, and reset to false in button4_Click. It is a "some item types were picked" flag, not a type.

The background-worker handlers are the least readable. f_objBagW_DoWork and F_objBagW_RunWorkerCompleted belong to the folder scan; the completed handler clears m_folderprocess and hides pictureBox1. F_objBGWork_DoWork and F_objBGWork_RunWorkerCompleted run the merge itself. I will name them after their jobs: FolderScanWorker and MergeWorker, each with a DoWork and a RunWorkerCompleted handler. Smaller locals get the same treatment. strCppProcess holds the assembly name and has nothing to do with C++. _P is a process. desktopFolder is a FolderBrowserDialog, not a folder. t_objException3 is an ordinary catch variable and becomes ex, like the one just above it.

I'm keeping this to pure renames and leaving structure alone. The process loop, the folder dialog flow and the handler wiring all stay as they are; only identifiers change. Every string stays the same, including the log prefixes " ->btn_stopMerge_Click" and " outlookProfileAdd->" and the alert text, so logs remain comparable. I'm not renaming every awkward name, for example objBagW, objBGWork, f_tabSelectMerge and m_folderprocess. Only names that actively mislead are in scope, which keeps the change reviewable.

Other places must follow. The field declarations and the constructor's column setup for the date-range table change with it, and so does the date-range code that adds rows, checks for duplicates and deletes rows. The same cleanup covers the Outlook bitness lookup: its bitness and version locals get names for what they hold, and the returned value moves to a name that says it is the result. The DoWork handler for the folder scan must be renamed wherever it is defined, not only where it is subscribed. I still need to check whether anything else uses the old handler names, such as designer wiring or other partial-class files. The handlers are hooked up in code, so probably nothing else does. I also need to find every read of the tab-change flag, probably in a tab Selecting handler, and every read of the item-types flag, so none are left on the old names.

A missed use would show up as a compile error, not a silent change, since these are private fields and methods. The one real risk is a rename that collides with an existing name in the same scope. ex in the inner catch sits in its own block, so it doesn't clash with the outer ex, but I'll check that the compiler agrees.

Testing should pin down that behaviour is unchanged. Adding a date range, adding the same range again, and removing a range should leave the grid, the table and both date lists in step. The merge should still receive that same table. Ticking one item-type box, then using the back button, should still clear the flag. Programmatic tab switches should still go through while a folder scan is running, and the stop path should still kill processes whose names start with the assembly name.